In the Civil 3D helper code, every TinSurface and GridSurface reference is spelled out in full as Autodesk.Civil.DatabaseServices. This clutters the surface-handling code in several modules. The references should use the short type names so the code reads consistently, while compiling and behaving exactly as before.

In CivObjReplace, the breakline block tests whether SurCurObj is a TinSurface and casts it to TinCurObj. It names the type as Autodesk.Civil.DatabaseServices.TinSurface. CivCommon, CivFeature and FigAcquireProps do the same with TinSurface and GridSurface, including ExtractContoursAt, GridSurface.Create, and the ElevationAt, GetTrianglesBasic, GetTrianglesIndexed and Intersection signatures. I want the short names everywhere. That only works if Autodesk.Civil.DatabaseServices resolves through an Imports or project-level import, and that still needs a look. I keep the full name on Surface itself, as in CivFeature, because Surface may collide with another type. The same goes for ambiguous names elsewhere: in EntityData I qualify Record as ObjectData.Record and ToInteger as GenStrings.ToInteger.

Behaviour does not change. The TypeOf checks and the casts target the same types, so non-TIN surfaces still skip the breakline block. The real test is a clean build with no ambiguity errors, plus a quick run over a file containing both TIN and grid surfaces.